Pausing the course music does not fully silence it. Layer sounds that were already scheduled still play afterwards. Stopping the background or interval sound also stops the wrong source and leaves the requested one playing. Stopping a sound should silence exactly that sound.

Today stopMusice clears isFitEnvi, and that only keeps Update from scheduling new layers. Any playFit1Voice or playFit2Voice calls already queued with Invoke still fire after the stop and start a layer channel again. So I cancel both pending invokes by name in stopMusice, then call stopSound(ENVIRONMENT) as before. Cancelling is simpler than guarding each play method on isFitEnvi, and resumeMusice schedules the layers afresh anyway. I still need to check that it really does reschedule them, so resuming isn't left without layers.

In stopSound, the BACKGROUND case stops OBJ_back_background and the INTERVAL case stops OBJ_cheers. Those look like copy slips, since they stop a different channel and leave the named one playing. They should stop OBJ_background and OBJ_Interval, assuming those are the sources that play these states. Tests should check three things: after stopMusice no layer starts even once its scheduled delay passes, stopping BACKGROUND or INTERVAL silences that source, and other channels keep playing.